The language resource manager is full of bare literals: the English LCID written as 0x0409, the 4096-character string buffer size, the "DriverLanguage" file-name prefix with ".dll", and the exported function name "GetLCIDResourceID". The same values are spelled differently in other parts of the driver UI, for example the default language as 1033 or ".\\DriverLanguage1033.dll". Each value should be defined once in the shared definitions and used everywhere, with no change in behaviour. Then a rename or size change cannot leave the code that builds a file name out of step with the code that parses it.

Today the manager repeats the same values many times. The constructor sets mLCID to 0x0409, and the path-parsing method resets it to 0x0409 in two fallback branches. LoadString allocates a StringBuilder of 4096 and passes 4096 again as the buffer length to Win32Api.LoadString. GetLanguageList and the path-parsing method each cut the LCID out of a file name with Substring, using "DriverLanguage".Length and ".dll".Length. The path builder joins "DriverLanguage" and ".dll" around the LCID. GetProcAddress is called with the string literal "GetLCIDResourceID".

The problem is that several pairs of these literals must agree, and nothing enforces it. The path builder writes DriverLanguage<lcid>.dll, and the two parsers assume exactly that prefix and suffix length. If one copy is edited without the others, Substring returns the wrong digits or throws, and the parser's catch quietly returns "". The StringBuilder capacity and the nMax argument to LoadString must also match. Otherwise the Win32 call could be told the buffer is larger than it really is. Meanwhile the other UI code retries with a hard-coded @".\" and 1033, and another file falls back to ".\\DriverLanguage1033.dll". 0x0409 and 1033 are the same value, but a reader cannot see that at a glance.

I will point every use at the shared Define class: ENGLISH_LCID for the default language, RESOURCE_STRING_MAX for the buffer, ResourceDLLName and ResourceDLLExt for the file-name parts, and GETLCIDFUNCNAME for the export. I also considered private constants inside the manager. They would fix the duplication in this file but not across files. The caller that retries LoadLanguage and the command-line default path need the same values, so Define is the better place. That code also needs DefaultLangResourceDir and DefaultLangResourceFullPath. While I am in those files, comparisons against 0 become SPDStatusCode.SUCCESS, a magic HRESULT becomes HRESULT.S_PT_NO_CONFLICT, and security type 2 becomes PKIRecipientsPassword.SECURITY_TYPE_PKI.

The values themselves must not change. GetProcAddress matches the export name exactly, so GETLCIDFUNCNAME has to be exactly "GetLCIDResourceID". ResourceDLLName must stay "DriverLanguage" and ResourceDLLExt ".dll". The comments about "DriverLanguage1033.dll" being 22 characters and leaving "1033" still hold only if those lengths stay the same. A shorter file name still makes Substring throw in the path-parsing method. That path is not touched, and the existing comment still describes it. ENGLISH_LCID must equal 0x0409, and RESOURCE_STRING_MAX must equal 4096 so the truncation comment in LoadString stays true. DefaultLangResourceFullPath should probably be built from the directory, name, LCID and extension, so that it keeps matching what the path builder produces for 1033.

I still need to check that each of these names exists in Define, or add it there, with the right types. The LCID must be an int so the LoadLanguage call and the mLCID assignments compile. HRESULT needs an (int) cast where it is compared. I should also search the rest of the project for further copies of "DriverLanguage", 1033 or 0x0409 that would otherwise be missed.

A test should fix the constant values: ENGLISH_LCID is 1033, RESOURCE_STRING_MAX is 4096, and the name, extension and export strings are exactly as before. It should also check a round trip: the full-path builder for 1033, then the path parser, gives back "1033" and sets the LCID to 1033. A non-numeric name should still fall back to the English LCID. GetLanguageList should still find the DLLs in a folder with correctly named files.